The host can load instruments and other components, but it cannot drive a graph-table viewer plug-in. I want to hand it a viewer DLL plus CSV tables, and have it show them and save the report, for example as HTML. This lets viewers be exercised and tested without the full application. The viewer also has to find its report templates and temp folder in the installation that holds the plug-ins.

Right now the host's main path creates the component from args[0] and prints its type and Name. It then treats the component as an IVFInstrument and goes on to the address and calls handling. Nothing there knows about viewers. So I branch right after the "Created" line: if the options contain "--table", I hand the component, the options and the output writer to a separate ViewerHost.Run and return its exit code. That keeps the CSV parsing, the factory-manager wrapping, and the show/save/close sequence out of the instrument flow. Run rejects any component that is not an IVFGraphTableViewerFactory, and it rejects options it does not recognise.

The second need is folders. The viewer's templates and temp files resolve through VFDirectories. Its Root defaults to the program's base directory, but the plug-ins live in the installation folder. So CreateComponent sets Root to the plug-in's directory right after loading the assembly. This has to happen before any component code runs, and it affects instruments too, which is probably fine because they share that installation. Tests should run the host with HtmlGraphTableViewer.dll, a CSV file and --save. They should check the exit code, the "Table sweep: 3 columns, 5 rows, 2 plots" line, the saved HTML contents and the plot colours in the graph image.